The tutorial data carries a misspelling that spreads through the codebase: the enum that says which orderboard an FTUE step points to is spelled "LinkedOrdeboard", and the field that holds it on each tutorial task is "CurrentLinkedOrdeboard". Every switch and comparison in the orderboard screen, the orderboard manager, the HUD and the item arrows repeats the typo. That makes the code harder to search and invites new code to copy the wrong name. The enum and the field should be spelled "Orderboard", and tutorial behaviour should stay exactly as it is.

Today the FTUE flow branches on FTUEData.FTUETask.CurrentLinkedOrdeboard, whose type is the nested enum FTUEData.LinkedOrdeboard with SmelterQuests, BuildingQuests, BladesmithQuests1 and BladesmithQuests2. In this screen, one place picks which order to show (ShowSmelterOrder, ShowBuildingOrder and the two bladesmith variants). The FTUE claim handler routes to the matching Claim*Task call on OrderboardManager with the right claim button's position and RefreshVisuals. Nothing is broken at runtime. The problem is the spelling, which every caller has had to copy.

I'll fix the spelling at the source, in both the enum and the field, and update every reference in one pass rather than add an alias or a second correctly spelled member. An alias would leave two names for one idea and keep the typo alive. The enum members stay as they are, so the case labels keep their order and meaning, and only the qualifying type name changes. Beyond this screen, the same rename has to reach OrderboardManager's pre-dialog switch and its error log, BaseItem's tutorial arrow switch, and HUDUI's badge counts and button visibility. The CSV loader in FTUEData also has to parse with typeof on the new enum. It parses by member name, so the data files keep working. Any other references I'll find by compiling, because a missed one fails the build instead of misbehaving.

One edge case needs checking. CurrentLinkedOrdeboard is a public field on FTUETask, nested in a [System.Serializable] class, so if any FTUE data is serialized by field name somewhere, for example in a Unity asset or in saved state, a renamed field would quietly load as its default. That needs a look before I rely on the CSV being the only source. For tests, a tutorial task for each of the four linked orderboards should still show the same order, claim through the same manager call, and light up the same HUD button as before.